The HTTP server mishandles several ordinary requests. Header names are matched case-sensitively, so a lowercase "content-length" or "authorization" is ignored. A request that declares "Content-Length: 0" is rejected. Percent-encoded query keys and values are passed to handlers still encoded. When a responder throws, or a response cannot be sent, the connection is left open and the client waits with no reply. Every request should either get a response or have its connection closed, and header handling should follow HTTP's case-insensitive rules.

Right now ParseHeaderValues builds headerValues as a plain Dictionary, so lookups depend on how the client capitalised the header name. The header parser also searches for the literal "Content-Length: " with a case-sensitive IndexOf. After Int32.TryParse it rejects any contentLength <= 0. That combination means a lowercase content-length is missed entirely, and an explicit zero is treated as an unparseable request. The fix is to give the dictionary StringComparer.OrdinalIgnoreCase and do the IndexOf with OrdinalIgnoreCase. The condition should fail only when TryParse fails, the length is negative, or headerLength + contentLength exceeds buffer.Length. That keeps the existing bound and lets 0 through. For query strings I unescape each key and value with Uri.UnescapeDataString, the same call already used for requestUrl.

On the connection side, the catch block that increments the "Exception" counter and logs the exception with rawUrl never closes the socket, so a throwing responder leaves the client hanging. I add Close() there. The delayed echo path discards the return of client.Response. I check it and call client.Close() when it is false. I could restructure response handling centrally, but closing at these two failure points is the smallest change that meets the goal.

Tests should send raw requests whose header lines and body can be chosen freely. One case is a lowercase "content-length: 3" with body "abc", which must be echoed back. Another is "Content-Length: 0", which must get an empty 200. A third is a body that makes the responder throw, which must end in a closed connection with no output. A lowercase authorization header should also authenticate. The raw helper needs a receive timeout so a regression fails the test instead of hanging it.